An institution admin can turn their own transaction log into a CSV from the view-transaction window, but no test guards this. We want a test proving that a one-line JSON log becomes a CSV with a header row and a value row, so regressions surface.

The view-transaction window model, ViewTransactionVM, already exposes a convert command, BtnConvertFile, that reads the selected log and writes a converted file. The institution path is taken when InstBtnFlag is set. The neighbouring tests cover other parts of the institution screens, but nothing runs this conversion end to end. So I am adding a test rather than changing production code. I build a real log in a unique temp folder with a GUID in its name, so runs cannot collide. The file uses the INST_ naming the window expects and holds one JSON record.

I set fileName, IsCSVFileFormat and BrowseTextbox the way the window would. I lower-case BrowseTextbox because the command probably checks it against the selected file's name, and I still need to confirm how that check works. The test pins that the output lands beside the log with a .csv extension. It also pins that the header comes from the JSON keys, in order, and the row holds the values: "SplitInstructionID,ScripID" then "7,RELIANCE".